The service manager configuration wizard's activation page no longer builds against the reworked activation view model, whose constructor no longer takes the named arguments `showKey` and `testConnectionOnly`. The page should compile again and create its activation view model with both flags off.

Today the wizard page's constructor keeps `connDetailsVm` and builds `EditSvcMgrActivationViewModel` with named arguments, `showKey: false` and `testConnectionOnly: true`. The licence-details type the activation code uses now lives in `CyriRen.Atlas6.ManagementStudio.MVM.Utils`. Other licensing view models are dropping their `PropertiesPageOne` imports. The activation constructor's parameters have probably been renamed or reshaped, so the old names no longer resolve.

I will import the Utils namespace and pass the two booleans positionally as false and false. Keeping named arguments would tie this call to parameter names that are still moving. The one real behaviour question is the second flag, which used to be true. I still need to confirm what that position means in the current signature, and that false is right for this page. A test should build the page from a connected `ConnectionDetailsViewModel` and check how the resulting `ViewModel` is configured.